Several wrappers around the native DUT utility library misbehave. The HTTP tracking event hands subscribers only the data up to its first NUL byte and ignores the size the library reports, so bodies with embedded zeros arrive truncated. `inetAtoN` and `isJsonValid` pass their text to native code with no terminating NUL, so the library can read past the end of the input. The loops that walk the packet-info and scan-result arrays compute entry addresses through a 32-bit integer, which breaks in a 64-bit process. All of these should behave correctly in both 32-bit and 64-bit processes.

`OnHTTPTrack` currently converts the data pointer with the single-argument `Marshal.PtrToStringAnsi`. That overload stops at the first NUL and never looks at `size`. Its own summary admits that binary content is cut short. The native side already tells me how many bytes are valid, so the conversion should use the overload that takes a length and pass `(int)size`. The infotext pointer stays a NUL-terminated read. I'll update the summary so it describes the data as ANSI text of the given size. One thing I still need to check is whether the library ever calls back with a null data pointer. The length-taking overload may react to that differently from the old call.

For `inetAtoN` and `isJsonValid`, the native functions receive `ToCharArray()` of the managed string. That array has no terminator. The existing comment in `inetAtoN` even says this differs from the padded strings used for `hostAddress` and `authorization`. The native code probably scans for a NUL, so it can read beyond the marshaled buffer. I could change the P/Invoke declarations to marshal as strings, which would add the terminator automatically. But that touches the native-method signatures and their other callers. Appending "\0" before `ToCharArray()` matches how the padded fields are already handled and keeps the declarations as they are. The comment gets rewritten to describe the new behaviour. One side effect is worth noting: a null argument used to fail at `ToCharArray()`, but now it becomes a lone NUL and reaches the native call as an empty string.

The array walks in the packet-info readers and the scan-result reader all compute `(IntPtr)((int)buffer + i * Marshal.SizeOf(...))`. The explicit conversion of an `IntPtr` to `int` fails on a 64-bit process when the address does not fit in 32 bits. Even when it does fit, the arithmetic runs in 32 bits. Casting to `long` works on both bitnesses. The `int` product widens to `long`, and the cast back to `IntPtr` is valid on both. `IntPtr.Add` would work too, but the `long` cast keeps the expression shape unchanged in all six places and matches the sibling code elsewhere in the solution. The index loops, `needLen` bounds and the append-to-`result` behaviour stay the same.

Other files need matching work. The SelnoNia wrapper has the same `OnHTTPTrack` truncation and its own scan-result walk. That walk uses a `uint`/`int` mix, which should take the same `long` form. Its `inetNtoA` returns a pointer into a buffer it has just freed, so it should copy the text out and return a string instead. Callers of that method will need to adjust. The `wepkey` fields in the access-point structures are declared as `string[]` with `ByValTStr` or a 128-element `ByValArray`, which doesn't match the native `char wepkey[4][128]`. They should become a 4 × 128 byte array. The broadcast helper passes 0x0001 to `SendMessageTimeout`, but the abort-if-hung flag is 0x0002, so its comment and value need correcting as well.

The `(int)size` cast only behaves well while `size` fits in an `int`. I expect HTTP tracking chunks to stay well under that, but I'm not relying on it anywhere else. Embedded NULs in the data now come through as characters in the resulting string rather than ending it.

Tests should cover several cases. A tracking callback whose data contains a zero byte before `size` must deliver the full length. `inetAtoN` on a dotted quad must return the expected number, and the result must not change when memory after the array holds garbage. `isJsonValid` must agree on valid and invalid samples. The packet-info and scan-result readers must return every entry with correct contents when run as a 64-bit process with several results.